The cache can only store raw bytes per entry. Callers who need descriptive information kept alongside the data, such as file details, have to track it in a separate place that can drift out of sync on eviction. Each cached entry should carry caller-defined metadata with its value, and an entry should be disposable so its expiration timer is released cleanly. The cache code should also sit under the Dratavo.Connect.Common namespace like the rest of the common library.

Today CacheItem holds a key, a byte array, a size, a timestamp and a last-accessed time, and it owns a sliding-expiration Timer that raises EvictionEvent once the interval passes without a reset. There is no room for anything describing the bytes. I want callers to choose what kind of metadata they keep, so I make the class generic over TMeta rather than fixing it to a single descriptor type or to object, which would force casts on every read. The constructor takes the metadata right after the value and exposes it as a read-only Metadata property. EvictionEvent becomes EventHandler<CacheItem<TMeta>>, so subscribers get the typed item. CacheAdditionResult becomes generic too and now returns the cached data instead of bare bytes. The namespace moves from Dratavo.IoT.NGCommon.Caching to Dratavo.Connect.Common.Caching.

With the namespace change, the unqualified name Timer could become ambiguous, probably with System.Threading.Timer. A using alias that points at System.Timers.Timer keeps it unambiguous. I also add a public Dispose that calls DisposeExpirationTimer, so owners have one obvious way to stop and release the timer when they drop an entry. I am not declaring IDisposable yet; that is worth a look. Every place that builds a cache item or subscribes to eviction needs the type argument and the new constructor argument. A test should check that Metadata comes back unchanged, that eviction still fires once with the typed item, and that Dispose stops the timer before it elapses.